Vertical dragging in vertDragMine never takes hold. The raycast runs only on the frame the mouse button goes down, and it is aimed from mouse movement deltas rather than the cursor's position on screen. The picked object should follow the cursor for as long as the button stays held.

Update in vertDragMine checks Input.GetMouseButtonDown(0). That is true only on the frame the press starts, so on every later frame the else branch clears clickedObject and nothing stays selected during a drag. The ray also has the wrong source. It is built from Input.GetAxis("Mouse X") and "Mouse Y", which are per-frame movement deltas and not screen coordinates, so ScreenPointToRay casts from near the bottom-left corner no matter where the cursor is. The Debug.Log even labels that value as Input.mousePosition, which shows it was meant to be the cursor position.

I'll change the check to Input.GetMouseButton(0) so the branch runs on every frame the button is held, and pass Input.mousePosition straight to ScreenPointToRay. On release the else branch still clears clickedObject. Raycasting every held frame costs a little, but that is acceptable here. A test should hold the button over a masked collider across several frames and check that clickedObject stays set, then check that it clears on release.